In the admin data-settings view, the check that enables the save button stores its results in two locals named test1 and test2. The names don't say which field each one compares, so the logic is hard to read. Rename them to describe what they track, with no change in behaviour.

The handler compares the stored order, _controller.DataUrut parsed with int.Parse, against ComboUrut.SelectedIndex. It also compares _controller.DataHari against UpDownHari.Value. ButtonSimpan is enabled when either differs, so reverting both fields disables saving again, as the comment says. The booleans are called test1 and test2, and the console debug output prints them without context. I'll rename them urutChanged and hariChanged so each one names the field it watches and the condition it means.

This is a rename and nothing more. The comparisons, the OR that drives ButtonSimpan.Enabled and the Console.WriteLine format all stay the same, so the logged text is unchanged. I'm not touching the int.Parse call or the debug line here, even though both could be questioned later. The locals are scoped to this method, so nothing else needs updating. No new test is needed; existing behaviour around enabling the save button should hold as before.